After signing in from the main screen (for example, by tapping the loyalty card tab as a guest), tapping through the "signed in" dialog leaves both that dialog and the sign-in sheet open. Both should close so the user gets back to the app. The exception is when the safe-entrance prompt is shown next.

Right now the proceed handler in the successful-login dialog only calls ProceedSuccessfulLogin on the activity, if it is a LoginActivity, and then ViewModel.Proceed. That works inside LoginActivity. Over MainActivity, though, the sign-in sheet is a DialogFragment tagged ToolbarContainerFragment.Tag in the same parent fragment manager, and nothing closes it. The dialog also stays up. I'll look the sheet up by that tag, cast it to DialogFragment and dismiss it if it is there. In the LoginActivity case the lookup probably finds nothing, so that path should behave as before.

I can't just always dismiss the dialog itself. NavigateToAskForSafeEntrancePage passes Dismiss to SafeEntranceHelper, which decides when to run it, so a second dismissal would race with it. I'll record a flag in that method and dismiss myself only when it isn't set. A test should sign in from MainActivity and check that afterwards neither the sheet nor the "signed in" dialog is found and the user is authorized.